Expanding a reference row in the structure tree can fail. Opposite (back-relation) rows are one trigger. If one of the numeric or date types that those rows temporarily allow is already in the included data value types, building the items throws. If anything fails while the rows are being built, those temporary types stay in the filter, and later calls then break too. The child schema lookup also needs to match what the tree rows store. Expanding a row should load its children reliably and leave the included types exactly as they were before.

When a row in the structure tree is expanded, the handler reads the referenced schema's identifier from the expanded row values. It then resolves the schema through `FindItemByRealUId` on the manager cast to `EntitySchemaManager`, and passes `.Instance` to `AddStructureTreeItems`. The nearby comment itself says the tree rows store the referenced schema UId, not a real UId. So the lookup is keyed by the wrong identifier. That probably yields a null item or a mismatched one, and `.Instance` then fails. I will resolve the schema with `GetInstanceByUId` on `SchemaManager`, cast to `Schema`, and pass it straight in. That also removes the need to cast the manager to the entity-specific type. I still need to check that `GetInstanceByUId` returns the same kind of object `AddStructureTreeItems` already received from `.Instance`.

The second problem is in the method that fills the data source with structure items. For opposite references, it temporarily adds every type from `GetOppositeNotSuportedTypes()` to `IncludedDataValueTypes` with `Add`. It then builds the optional exists row, the count row and the column rows. At the end it removes every one of those types again. Two things go wrong here. First, `Add` throws when a type is already present, so a caller that already includes, for example, a date type cannot expand back relations at all. Second, if `CreateExistsVirtualRow`, `CreateCountVirtualRow`, `IsValidStructureColumn` or `GetItemInfo` throws, the removal never runs. The extra keys then stay behind, and the next opposite expansion fails on `Add` as well, so one error cascades.

My approach is to record the keys this call actually inserts. I will skip any type already present, wrap the row-building work in try/finally, and remove only the recorded keys in the finally block. The code suggests a simpler alternative: keep the unconditional removal loop but guard the add with `ContainsKey`. That would still delete types the caller had included beforehand, so the filter would not come back to its original state. Snapshotting and restoring the whole dictionary would also work, but it does more than needed and would discard any legitimate changes made during the call. Passing the extra types through as a parameter instead of mutating shared state would be cleaner, but it reaches into `IsValidStructureColumn` and the code that reads the filter, which is a wider change than this fix needs.

There are some edge cases. For non-opposite schemas the list stays empty and the finally block does nothing. If `GetOppositeNotSuportedTypes()` throws partway through, the types added so far are already recorded and still get removed. Because the recorded list drives the cleanup, the enumeration is no longer evaluated twice, so the removal no longer depends on it returning the same set each time. The order in which the exists row, the count row and the column rows are added does not change.

Nothing else should need to change. The method's signature and outputs stay the same, and the comments describing the include-filter behaviour need rewording so they match.

Tests should cover the following. An opposite expansion where one of the opposite types is already included succeeds and leaves that type in place afterwards. When `GetItemInfo` or a virtual-row creation throws, `IncludedDataValueTypes` has the same keys afterwards as before. A second expansion after such a failure works. On a normal opposite expansion, the filter is unchanged once the method returns. Expanding a reference row whose stored value is a schema UId resolves that schema and loads its child rows.